The company object only gets us part of the way. It has no accessors for the federal state (Bundesland) or for the contact person's salutation, first name, surname, phone, fax, e-mail and department. It also offers no way to find a warehouse's key from its name. Code that works with a user's company and books stock by hand needs both. The contact details should be readable and writable like the existing fields. A warehouse name that does not exist should give 0, not an error.

This class exposes its columns through small properties built on the base accessors, for example kFirma through getInt and set. I am adding cBundesland and the seven cAnsprechpartner… fields the same way, using get(name, true) and set. The second argument probably makes a missing or null value come back as an empty string, but that is unclear and the overload needs a look. I am also assuming the matching columns exist in whatever table fills this object, probably tFirma, since the new Benutzer.Firma loads it with tFirma.*. That should be confirmed, because a missing column would only show up at read time.

For the warehouse lookup I run a single parameterised scalar query on tWarenLager by cName. Another approach would be to load a list of warehouses and search it, but we only need one integer, so a scalar is enough. Warehouse names may not be unique, so TOP 1 with ORDER BY kWarenLager makes the result deterministic: the lowest key wins. If no row matches, the scalar result cannot be parsed and TryParse leaves kWarenLager at 0, which the caller can treat as "none". A null name becomes an empty string before it goes into the parameter. Tests should check that an unknown name returns 0, that duplicate names return the smallest key, that a null name does not throw, and that each new contact field round-trips through its setter and getter.